Several null-reference and ordering bugs in the PDF document workspace need fixing. Opening the "filling from database" panel throws when that form was never created. "Add new document if needed" checks whichever document happens to come first in the collection, not the one the user is looking at, so a stray empty tab gets reused or duplicated. Switching page view crashes when there are no thumbnail components. Saving a project that fails midway throws again from its cleanup and hides the first error. Loading a project with an empty path goes ahead instead of failing.

Today `OpenFillingFromDatabasePanel` only returns early when `IsFillingFromDatabasePanelOpened` is set. In some setups `windowsContainer.FillingFromDatabaseForm` is never created, and the rest of the method then works on a null form. I'll guard on the form being null first so the call does nothing in that case. `SelectedDocumentPageViewChanged` has the same kind of problem. It writes into `thumbnailComponents.DocumentPresenter` without checking, so it needs a null check on `thumbnailComponents`.

`AddNewDocumentIfNeed` copies `documentPresenters.Keys` into an array and takes the presenter at index 0. The order of the dictionary's keys has nothing to do with which tab is active. So the "is this the new empty document" test runs against an arbitrary document. `SelectedDocumentPresenter` already exists and expresses what is meant. It can probably be null when nothing is selected. The next condition already treats a null presenter, or a null `Document`, as a reason to add a tab, so that case is covered. I'll update the summary and the inline comment to say the selected document is checked, not the first key.

The save method opens `xtw` and `stream` inside the try block. Its finally block then calls `WriteFullEndElement`, `Flush`, `Close` and `stream.Close()` with no checks. If the failure happens before the writer or the stream exists, the finally throws a null reference and the real exception is lost. If the failure happens halfway through writing, writing the end element can throw again. My plan is a `saved` flag that is set only once the try body finishes. The closing tag is written and flushed only when `saved` is true. `xtw.Close()` runs whenever `xtw` exists. The stream is closed in its own inner finally, with a null check, so it is released even if closing the writer throws. I'm not rethrowing or swallowing anything else, so the original exception still propagates. The status strip reset stays first.

In the load path the check is `!IsNullOrEmpty(nameProject) && !File.Exists(nameProject)`. That lets an empty `ProjectPath` through as though it were valid. It should be `IsNullOrEmpty || !File.Exists`, so that an empty path or a missing file both return false.

Tests should cover these cases. `OpenFillingFromDatabasePanel` with no form must not throw. With two documents where the second one is selected and is new and empty, `AddNewDocumentIfNeed` must reuse it and not add a tab. A page-view change with no thumbnails must not throw. A save that fails partway must surface the original exception and leave the file handle released. Loading with an empty `ProjectPath` must return false.